Printing and report handling in the report class are broken in several ways. Reports saved by the designer cannot be opened for printing or preview. Choosing short-edge duplex still prints long-edge. The collation and copy count picked on the preview form are ignored. The form's New and Open buttons do nothing. The class also no longer compiles against the current enumerator names. I want designer-saved reports to load with their data, the print settings chosen on the form to reach the printer, and New and Open to start the designer on a blank or existing report.

Right now CreateReport reads a report in two pieces. It calls LoadLayout directly on ReportName. It then opens a second file, named by GetXMLNameFromFileName, with FileMode.Open and reads a ReportDataDefinitionCollection from it through a DataContractSerializer. The designer's save no longer writes files that way. It writes one XML record holding the layout as Base64 and the data definitions as Base64 of a binary-serialized collection. A designer-saved report therefore either fails to load its layout or fails to deserialize its definitions. Reading that record is a shared concern, so I'll put it in FuncClass as a reader that returns the XtraReport and hands back the definitions ByRef. CreateReport then just calls it on xmlName. I won't keep the DataContract path as a fallback, because the designer is the only writer of these files. If a record has no definitions, rc stays Nothing. GetDataSetFromDataDefiniton already returns Nothing for a Nothing collection, so that case degrades to a report without data rather than an exception. A missing file still throws, as before.

The print path has a plain bug in PrintingSystem_StartPrint. Both BothSidedLongEdge and BothSidedShortEdge set Duplex.Vertical. Vertical is the long-edge flip and Horizontal the short-edge one, so short edge must map to Horizontal. The preview form's mapping from printer settings back to our duplex type has the same inversion, and it needs fixing alongside this so the round trip agrees. Collation and copies are also never applied. The Select Case on ReportForm.Collation has empty branches, and nothing reads PrintCopies. StartPrint already exists to read the form at print time, which is why a change made after previewing still takes effect. So I'll set Collate and Copies on the PrinterSettings there, next to duplex, rather than on the report object before printing. Copies needs a CShort conversion because PrinterSettings.Copies is a Short.

Compilation is the other driver. The enumerator members this class references no longer exist under those names. The export formats are now Acrobat, Excel_XLS, Excel_XLSX and Text instead of PDF, XLS, XLSX and TXT. Collation is Collated and Uncollated instead of True and False, and the file-browser dialog types are FileOpen and FileSave. I'll rename every use in both Select Case blocks of the export routine so the filter and the export call stay in step. A format that isn't listed still leaves the filter empty. Printing.PaperKind is ambiguous, so I'll fully qualify it as System.Drawing.Printing.PaperKind. The preview form's export buttons and the designer's save dialogs need the same renames.

For the toolbar, ReportForm raises ElreVexOnNewItemClick and ElreVexOnOpenItemClick, and neither has a handler. I'll wire them to OnNewReportClick and OnEditReportClick next to the existing AddHandler calls. OnNewReportClick probably has to take a ByRef ElreVexEditForm argument to match the event's delegate. OnEditReportClick is currently empty. It should ignore a ReportID of zero or less, look up file_name in elrevex_report by id with a parameter, and pass it to OpenReport. A missing row does nothing.

In the designer, opening a report attaches its definitions to mdiController.ActiveDesignPanel.Report or panel.Report. When nothing is active yet, that is the wrong report or Nothing. The definitions belong to the report just opened, so that code should use the local report.

Tests should check the following. A file written by the designer's save loads through CreateReport with both layout and data. A record without definitions yields a report with no data source and no exception. Short-edge duplex reaches the PrintDocument as Horizontal and long-edge as Vertical. Collate and Copies match the form at StartPrint. Open with a valid ID opens that file, while an ID of zero does nothing.